Asking for the video length before a video is opened should not fail. Right now `GetMaxVideoPosSec` reads the duration straight from the media position object. With no open player that object does not exist, so the call throws. It should return 0 in that case. Also, the monitor resize call made when the video window is attached should go through `PlayerAlt`, not `Player`.

At present `GetMaxVideoPosSec` returns `m_objMediaPosition.Duration` with no guard. If a caller asks for the maximum position before the filter graph and media position are set up, or after they are torn down, it hits a null reference. A comment on the matching method in the other player class says the same thing: it requires an open player because there is no null check. I want a null check that returns 0 when there is no media position. Zero is a natural "no video" length for a slider or position display, and it is easier on callers than making each one catch an exception. The duration path for an open player stays the same.

The same guard goes into the sibling player's `GetMaxVideoPosSec` so both behave alike. In the window-setup block I also switch `Player.MonitorResize(ref panelMonitor)` to `PlayerAlt.MonitorResize`, matching the other file. I should check that `PlayerAlt` offers a `ref` overload with that signature. A test should pin down that calling `GetMaxVideoPosSec` with no open player returns 0 without throwing, and that an open video still reports its real duration.